Across the networking and collaboration code, the code still carries explicit casts to object, and to the interface type, that serve no purpose. Examples are appends of end points, the imposter type test and null comparisons. They make the string-building and type-check lines harder to read. The code should be cleaned up so these lines read naturally, with identical behaviour and identical output from ToString.

In ObjectReference, the constructor decides className by testing whether the target is an IObjectReferenceImposter. Before that test it casts to object, which does nothing, because an `is` test works on any reference already. ToString builds its text with StringBuffer and casts peerEndPoint to object before append. The same kind of cast turns up in several other ToString methods, in an Equals call, in a null comparison against a cast-null PeerEndPoint, in the replication logging calls that append channel and session, and in an advise call that appends a throwable. I plan to drop these casts and keep each call otherwise the same.

The one risk is overload resolution. If StringBuffer.append has overloads more specific than object, and those overloads could match a PeerEndPoint or a channel, then removing the cast could change which method is chosen. That probably is not the case for these types, but it still needs a look. The hashCode line and the cast inside getTargetClassName stay as they are. A test should confirm that ToString output is unchanged, that imposter references still report their target class, and that a null peer in ClosePeerEndPointThread is logged and then skipped.